Saving a trainer in/out record fails with a null reference error whenever an optional text field such as Computer, ComputerIP, CreateBy, ModifyBy or Remark is left unset. A null value should simply be stored as a database null, the same as an empty string. Separately, the paged list query in the same data-access class returns rows in an unreliable order, so the same record can show up on two pages or go missing. Results should come back in a stable order by row index so that paging is consistent.

In the add and update methods, each optional string property is checked with model.X.ToString() != "" before the value is written into the next SqlParameter slot. If the property is null, calling ToString on it throws a NullReferenceException, so the insert or update never runs. That defeats the purpose of the else branch, which already puts DBNull.Value into the parameter. The add path checks Computer, ComputerIP, CreateBy, ModifyBy and Remark. The update path checks Computer, ComputerIP, ModifyBy and Remark.

I'll replace each of these checks with !string.IsNullOrEmpty(model.X). This treats null and "" the same way, and both then go through the existing DBNull branch. The ToString call on a string was redundant anyway. I won't add a null-coalesce or change the property defaults on the model. Fixing it at the check keeps the change local, and it doesn't depend on every caller building the model in the same way. The n++ indexing stays exactly as it is, because every branch still fills exactly one slot, so the parameter order isn't disturbed. Whitespace-only strings will still be stored as given, since that behaviour isn't part of this fix.

For the paging query, the inner select appends an optional strWhere and then closes the subquery as TabA. The outer query then joins TR_TrainerInOut and HR_Emp again to pick the displayed columns. As written, the inner result has no explicit order, so row order depends on the plan. I'll append " Order By RowIndex " after the where clause and before the subquery closes. I still need to check a few things in the surrounding code. RowIndex has to be a column or alias that exists in that inner select. SQL Server only allows ORDER BY inside a derived table when TOP, OFFSET or FOR XML is present, so I need to confirm the inner query uses one of these. Otherwise this will be a syntax error. If the ordering really belongs on the outer select, I should move it there.

Tests should cover three things. Adding a record with null Computer, ComputerIP, CreateBy, ModifyBy and Remark should succeed and store database nulls. Updating with the same nulls should also succeed, and empty strings should still become nulls. For paging, fetching consecutive pages should give non-overlapping, ordered rows, with and without a where clause, and the generated SQL should be accepted by the server.